The VRF wizard reports its validation failures with its own one-off error codes, such as CannotAddUnknownInstance, VrfInstanceNameTooLong and InterfaceConflictsWithVRRP. Other wizards describe the same conditions under different names: a missing referenced element alone has several. Anything that turns these codes into messages, or tests against them, has to know every variant. The VRF wizard's checks should report through the shared, consistently named error catalogue the rest of the configurator is moving to. Which checks run, when they fail and which parameters they pass must stay exactly as they are.

This class validates the VRF wizard in several steps. It resolves the created VRF instance and the selected owner. It checks the instance name length against the owner's MaximumVrfNameLength and confirms the owner supports virtual routing. It rejects ports that carry a service and VLANs whose IP duplicates another interface's or that already belong to another virtual router. It enforces the per-card instance limit when not modifying, requires at least one VLAN or router port, and flags VRRP address conflicts. Each failure adds an NCMethodResult built from a VRF-specific NCErrorCode member.

The trouble is not the checks but the codes. The same condition goes by different names across wizards. A missing element is CannotAddUnknownInstance here, NoSuchVRFGroupExists in the delete step, ERR_REFERENCED_ELEMENT_NOT_FOUND in static routing and ElementNotFound in link aggregation. An unsupported protocol on an element is CannotChooseProtocolInOwner here and ERR_PROTOCOL_NOT_AVAILABLE_ON_NETWORKELEMENT elsewhere. The sibling VRF files and the static-routing and LAG wizards are moving onto one set of names. This file has to follow, or it ends up referring to members that should no longer exist.

So I map each code to its catalogue counterpart and leave everything else alone. Missing instances and owners become elementNotFound. The name-length check becomes illegalVRFName. The owner check becomes protocolNotSupportedByNetworkElement. The service-carrying port becomes vrfCannotAddPortToVRF, and the duplicate IP becomes vrfDuplicateIPAddressesUsed. The already-owned VLAN becomes virtualLanCannotBeAddedToTwoVirtualRoutersInOneNode, the instance limit vrfMaxNumberOfInstancesPerOwnerReached, the empty selection vrfIllegalConfigurationNoInterfaces and the VRRP clash vrfInvalidIpAddressConflictsWithVRRP. I could keep the old names as aliases with the same underlying values, or translate them at the presentation layer. Either way the duplicate vocabulary this work is meant to remove would stay. Renaming at the call sites keeps one name per condition.

Merging codes has edge cases. illegalVRFName is now raised here with the name plus a maximum length, while the name-validation step raises it with only the name. The message template probably needs to cope with the optional second argument, and I need to look at that. vrfCannotAddPortToVRF now covers a port carrying a service, with just the port address, and the port-owner mismatch in the other step, with port, instance and owner. A reader can no longer tell these apart from the code alone, so the parameters must stay as they are. I also keep the control flow as it is: the early return when Protocol is null, the break on the first service port or duplicate IP, and the return on an owned VLAN. One dependency is worth keeping in view: the unsupported-protocol branch reads temp.Address, and only the result.Success guard keeps that from running when the owner lookup failed.

Beyond this file, the NCErrorCode enumeration needs the new members, and the old ones should go so the compiler finds any remaining uses. Message resources or lookup tables keyed by code probably need new entries. Existing tests that assert on the old codes will need updating, and so will any UI logic that branches on a specific code.

Tests should check that each failure path now produces the new code with unchanged parameters. An unknown CreatedVRFInstance should give elementNotFound and stop, leaving Protocol null. An over-long name should give illegalVRFName with the owner's maximum. No selected interfaces should give vrfIllegalConfigurationNoInterfaces. A VRRP-conflicting address should give vrfInvalidIpAddressConflictsWithVRRP. Hitting the instance limit while not modifying should give vrfMaxNumberOfInstancesPerOwnerReached, and the same limit while modifying should give no error.